The hosted run request record sits in the middle of a file crowded with other specification remote/hosted records. That makes it hard to find, and hard to share with code that only needs the request. It should stand on its own in the TorlaVo.Specification namespace, with no change to its shape or meaning.

Right now SpecificationHostedRunRequest is declared inline in the file next to SpecificationRemoteCatalog and SpecificationHostedRunReview. The review wraps the request. The record carries the activation id that becomes the job id, the frozen plan identity, the project commit, an optional execution to resume from and an optional layout profile. I want it in its own file under the TorlaVo.Specification namespace. I'll keep the same doc comment and the same positional parameters in the same order, so that deconstruction, equality and every constructor call keep working. Renaming or reshaping it while I'm moving it would add risk for no gain.

SpecificationHostedRunReview still refers to the request by its simple name. The new file should declare the same namespace so the reference resolves without a new using, but I still need to confirm which namespace this file declares. No behaviour changes, so the point of a test is that the build succeeds. The new LocalSpecificationStoreTests test, which pins that saved revisions read back and that a stale edit is refused, belongs to the wider set of changes and not to this move.